The DocBook output group's resize handler is named PdfGroup_Resize, apparently carried over from another group. It also reads Height into a variable it never uses and gives the width change the vague name w. Tidy this so the names match what the code is.

Right now the constructor records the original widths and then subscribes PdfGroup_Resize. On each resize that handler stores Height in h, which nothing reads. It computes w as Width minus mOriginalWidth and adds w to mOriginalBoxWidth to set the width of mFileName. The behaviour is fine. The problem is readability: the handler name points to a PDF group in a class that binds a DocBookOutput, and the dead h local is probably what draws a compiler warning.

I'll rename the handler to DocBookGroup_Resize and update the subscription in the constructor to match. I'll keep it wired after the original widths are recorded, as the comment there requires. I'll drop h and call the delta cx, the same name I'm using in the Oracle and SQL Server source pages, so the pages read alike. The result is still that only the file name box stretches, as the summary says. No event wiring in the designer should reference the old name, but a search for PdfGroup_Resize is worth doing. There's no behaviour change to test beyond confirming that the box still widens by the same amount as the control.